When a sheet is mapped by column and its end symbol (here "#" in column A) never appears, converting it to temporary text should still give every used row, starting from the header row, with fields kept in column order. A blank cell must become an empty field, not be dropped or shifted, so a row like "|100|5" keeps its place. This should hold for legacy .xls workbooks as well as .xlsx. There is no test for this case, so a break here would go unnoticed.

The existing tests in this class cover saving and deleting Excel mappings, such as the `DeleteExcelMapping` round trip followed by `GetExcelMappingCol`. None of them runs `ConvertExcelToTempText` on a column mapping whose end symbol is missing. The risky parts are how the reader decides where the data stops when the marker is not found, and whether an empty leading cell stays an empty field or makes the later values slide left. Both likely depend on per-row and per-cell null handling in NPOI, and a blank string cell may be handled differently from a missing one. I have not traced the conversion code for this case. The new test should show whether it already behaves correctly or needs a fix.

I will build the workbook with `HSSFWorkbook` and save it as .xls so the legacy format is exercised, which means importing NPOI.HSSF.UserModel. The setup reuses the class's helpers: `NewForm`, a `ProviderBAL` provider with DataSource "EXCEL-REPORT" and Multiplier 1, and `Save`. The mapping is an `ExcelElementCol` with cols "A,B,C", header row 1, start row 2, endsymbol "#" on column A, and textProvider "Bank". What "Bank" does in the output is unclear to me. I pass `mapping.errorStr` as the assertion message so a failed save explains itself.

The assertion fixes the exact pipe-joined output: the header line, "|100|5" for the row with a blank first cell, and "S|250|7". I filter out empty lines so the test does not depend on trailing newlines or padding. Matching the full sequence checks the row count, the order, and that the last used row is included when no marker is found.